The BrileDex script tests feed script text to the engine by subscribing to the script caller's file-content query event. They never exercise the path the game really uses, which is finding "id.c-cup" files in the configured data folder. I want these tests to run scripts the way the engine actually locates them, so that a break in file lookup or stream access shows up as a failure. Tests must not leave files or a changed data folder behind.

Right now a static constructor on BrileDexTests hooks ScriptCaller.Instance.QueryFileContent. When the engine asks for a script by id, the handler answers from the in-memory Scripts dictionary. That skips the file-based lookup completely, so the tests prove the compiler works but not that the engine can find scripts on disk. The hook is also static, so it stays attached for the whole test run. I'd rather give each test instance its own setup.

My plan is to turn that into an instance constructor and make the class IDisposable. The constructor creates a unique temporary folder named with a GUID, writes each Scripts entry there as key plus ".c-cup", and points SysConfig.Main.DataFolder at it. It also saves the previous value first. Dispose puts the previous folder back and deletes the temp folder recursively. The engine probably needs its stream accessor set, which I expect GameHarness.SetStreamAccessor does. It may also need BaseScreen's static setup run, which I force with RuntimeHelpers.RunClassConstructor. I should check that both are harmless to call more than once, since xunit builds a new instance for every test.

DataFolder is global, so tests in other classes that run in parallel could see it changed. I still need to check whether this class should join the "Engine" collection that the other engine tests use. The existing Run-based tests, including the bdx_bad compile failure, should keep passing without changes. That shows the on-disk lookup now drives them.